The test that checks a failed dye seeding is logged and the server keeps running blocks on the publish with `.Wait()`. That can deadlock or hide the real exception behind a wrapper. The test should wait on the publish without blocking and still check the same things.

The test FailedSeedingIsLoggedAndTheServerStillRuns starts a MainService, then a RecordingService. It checks that an "InitializeDyeData failed" message was recorded. It then publishes a Dye on the bus and waits on the returned task with `.Wait()`. After that it checks for "Published Dye" and the repository type. Blocking on the task can deadlock under a synchronization context. Any failure also comes back as an AggregateException, which makes the test output harder to read. xUnit supports async test methods, so I'll make the method `async Task` and await the publish. I'll add the System.Threading.Tasks using for that.

I'm not using `.GetAwaiter().GetResult()`. It unwraps the exception but still blocks the thread. Awaiting is the normal way in xUnit. The assertions stay the same. "Published Dye" is still checked only after the publish finishes, so the ordering the test depends on does not change. Nothing else in the file needs to change.